The example jobs set private inspector fields on components through several different helpers: an unqualified Set/Get in some files, ServicesJobs.Set here, and SavesHost.Inspector elsewhere. Each job should write and read these serialized fields the same way, so setup code reads uniformly and there is one place to maintain.

Right now this joystick setup uses ServicesJobs.Set to write the private fields "gtStick" and "gbStickRet" on an scpUIJoystick. It also relies on that call returning the component, because the result is assigned to s.aim. Other jobs do the same work through an unqualified Set/Get or SavesHost.Inspector. The helpers are scattered, and anyone reading a job has to work out which host class owns the reflection helper. I'm moving every caller onto one shared Inspector.Set/Inspector.Get. That's better than keeping per-job copies, and better than keeping ServicesJobs.Set as the canonical one, since the helper has nothing specific to services.

Inspector.Set has to keep several behaviours intact. It must return the component so the s.aim assignment still works. It must accept alternating name/value pairs, which the mesh and sprite jobs use. It must also take array values and component references such as gscRndr and gascRndrs. Inspector.Get must return the raw field value so the casts to GameObject and Texture2D[] still work. The old helpers on ServicesJobs and SavesHost, and any bare Set/Get, probably need removing or redirecting, and the other job files need the same switch. A test should set a private field, return the same instance, and read the value back unchanged.